The context-menu click handler in the DrFolder shell extension is named DoSomethingWithSelectedItems, a vague placeholder name. The handler actually launches DrFolder with the selected paths, so its name should say that. This makes the code easier to read and maintain.

The method hooked to menuItem.Click is named DoSomethingWithSelectedItems. Its doc comment already says it starts the application with the selected paths as arguments, and its body begins by resolving drFolderRoot from the executing assembly's location. The name tells a reader nothing about this behaviour. Renaming it to StartDrFolderWithSelectedItems makes it match the comment and what it does. I'm keeping it as a plain rename rather than restructuring the handler or moving the launch logic out, because the only problem is the name. The behaviour doesn't change.

The method is private, so outside code can't call it. The references that need updating are the definition and the lambda wired to menuItem.Click. It's still worth searching the project for any other use of the old name. No behaviour changes, so no new test is needed. At most, a check that the menu item still launches the application confirms the wiring compiles and works.